When a round is played, the log says nothing about what happens in it. The automated device script can play a whole round, including confirming the end screen, and the log should show how that round went. It should show players and enemies (flyers, jumpers, walkers) spawning, shots being fired, players dying and in-game messages. Without this, nobody can check that a scripted or headless run actually played out as intended.

PlayState already subscribes to Quantum's OnRaisedFromGame events for the round flow: show-exit-actions, round exit and round end. Nothing records deaths or messages, though, and nothing hooks entity creation. I add two more subscriptions, for EventOnPlayerDied and EventShowIngameMessage, that only log. These events are static and raised for any game, so each handler checks that the game is World?.QuantumGame. The null-conditional matters because the subscription is made before any world exists, and between rounds it can be null.

For spawns and shots I don't poll the frame for new entities. I subscribe to World.LocalComponents.OnCreate in StartRound, right after the QuantumWorld is built, because that is where the world's local components become available. The handler switches on EntityTypes. Player, Flyer, Jumper and Walker log a spawn line, and Bullet logs as a shot. Other types stay silent so the log isn't flooded. Each round creates a fresh World, so the OnCreate subscription is tied to that instance. I should probably check whether the old world is disposed cleanly, so its handler doesn't linger.

To test it, a scripted session should log both players spawning, a shot each second per player, and the end-screen confirm that the device script now sends every 5 seconds.